The profile screen's DEF line, and a few other menu and player scripts, carry redundant casts and needless local-then-field assignments that make them noisy to read. Tidy these up so the code is plain, with no change to what players see or what gets saved.

In ProfileControl the DEF text casts def1 to float before concatenating it, while the ATK and HP lines just append atk1 and hi1 directly. That inconsistency makes the reader wonder whether def1 has a different type. I believe def1 is already a float, so the cast is probably a no-op. It is worth confirming its declaration before dropping the cast: if it were an integer, the formatted text could differ for very large values.

The same cleanup applies elsewhere. SkillObjControl casts value[level] to float when saving it with PlayerPrefs.SetFloat, which should compile without the cast if value is a float array or an integer array, since C# converts int to float implicitly. PlayerControl spawns the weapon and helmet into locals named wpon and helmet, then copies them to the same-named fields. Assigning the fields directly removes both the shadowing and the copy. A quick check is that the profile and skill values display and save exactly as before.